The Rightmove settings form still carries names copied from the Automart form: its Load handler is called FrmAutomartLkSetting_Load, and the phone-prefix variable is called year_initial. This misleads anyone maintaining the form. Behaviour should stay exactly the same, with names that match what the code actually does.

The Load handler still uses the Automart name even though it lives in the Rightmove settings form. It calls SetCfg with the session config and then sets SDHInit. In the filter-building logic, the text taken from PhoneFormat between two delimiter strings is stored in a variable called year_initial. That value is really the phone prefix that each entry from FilterPhoneInitial is appended to, so the name describes the wrong thing. A sibling settings form is getting the same cleanup, also naming the value prefix, and I want the two forms to read alike.

This is a rename only. Strings, delimiters and the join stay as they are. The risk is the Load handler: the event wiring probably sits in the designer code, so I need to check that the Load subscription there points to FrmRightmoveCoUkSetting_Load, or the form will no longer load its config. A test should confirm that the config loads on open and that the built filter string does not change.